The tests for the roster program check too little in a few places. The print test only confirms that a preview window opens with the right title. Nothing checks that the report actually receives the list's data. The first-start path, where the program asks for the database server before login, has no test at all. Neither does the About box. I want tests that prove three things: printing hands the report every row and column of the list; the server setup on first start saves the entered connection and is remembered; and About shows the program's name and version.

The current print test sets Db.Settings(30, false, false), opens formCSDatetime, runs tsPrint_Click and checks only that the single closed form carries the title "独生子女父母奖励金申领审核花名册". A preview that showed an empty table, or one that dropped columns, would still pass. The trouble is that the harness cancels every non-message-box dialog on its own, so a test never gets to look inside the preview before it goes away. That limit also blocks any flow that needs a dialog filled in, which is why the first-start server setup has no coverage.

The harness needs a one-shot hook, Ui.Answer. It is an action that receives the next dialog that is not a message box, in place of the automatic cancel. The dialog loop takes it with Interlocked.Exchange, so it fires once and then falls back to cancelling. Message boxes keep the Reply behaviour. This suits me better than a second global mode, because each test states exactly which dialog it is answering.

For printing I switch to formHMCModify. I call Db.Settings(18, false, true) and add a record named 打印甲. In the answer I pull the DataTable from the preview's single DataGridView and then cancel it. I want the row and column counts of the printed table to equal those of cfgHMC. I also want to pin one cell: column 21 should hold "领款人" in row 0, and "领" in the row whose column 1 equals the new record's 序号. That shows the header row and the real data both arrive. I clear Ui.Answer afterwards in case the dialog never opened. I also set Settings back to (18, false, false) so later tests are not affected by the changed flag.

For the server setup I read testconn.config and parse it with SqlConnectionStringBuilder. The Settings type is not public to the test assembly, so I reach Properties.Settings.Default by reflection, set ConfigServerBool to false and delete the file. The answer asserts that the dialog is a ConfigConn. It types the data source, user and password into comServer, txtUser and txtPwd, then calls btnOK_Click. I then build and dispose a formLogin. The test checks that exactly one ConfigConn closed and that ConfigServerBool is now true. It also checks that the file rebuilt through SqlConnectionStringBuilder matches what was entered. Comparing normalised strings avoids failing on key order or spacing. A finally block restores the file, the flag and the hook, because a broken connection file would take every later test down with it.

The About test is short. I call 关于ToolStripMenuItem_Click on a fresh formMain and expect a formAbout1 to close. I check lblProduct and lblVersion together, against "独生子女花名册管理系统" and "版本：1.0.0".

In RuleTests I drop the date-literal test and the per-right permissions test. That leaves ExpiredFilterLeavesOutChildrenOlderThanTheRewardYears. Before I remove them I still need to confirm that the date comparisons and UserManage.AllowEditbool are covered elsewhere, or that they no longer need a test. A neighbouring test file is also changing in step. It now checks names in the main grid instead of a raw count, and it resets Settings after its query test. The stub server is started without a browser port. I should make sure these fit with the new tests sharing one database.